The code that assigns an output channel to a speaker position is harder to read than it should be. It casts the parsed side value to byte at every use, and the device-message variable is named `dic` although it is a `DevMess`, not a dictionary. I want this tidied with no change to behaviour.

When a speaker menu item is chosen, the handler works out a side value. Names containing "sw" swap roles, so the side value becomes `spk` and the item's Tag becomes the side. The handler writes the pair into both the data row and `currOut`. Two of those four writes in each branch currently carry their own `(byte)side` cast. The Tag branch already uses `Convert.ToByte`. I want `side` to be a byte from the point where it is parsed, so the assignments can use it directly.

I need to check the declaration of `side` above this block and make sure it is produced as a byte. Otherwise `currOut.Spk = side` will not compile. One behaviour point matters here: converting once with `Convert.ToByte` throws if the value is out of range, whereas an unchecked cast would silently wrap. The parsed digits should fit in a byte anyway.

In the related file I am renaming `dic` to `mess` in `RefreshForm` and in the menu handler. That is purely cosmetic. The delay record still gets Unused1, Unused2 and Unused3 from ZSite, XSide and Spk in the same mapping.

A test should check that "lsw" still yields site 3, side 0 and speaker 6. It should also check that the row and `currOut` agree in both branches.